The attraction operation view model is hard to read because of careless names and leftover clutter. The business-logic field is misspelled "atraction". Loop variables over paid action types are called "x", and a lambda inside one of those loops also uses "x". Locals are named "flag", "temp" and "CheckBalansText", the last one in PascalCase. Two expressions end with a pointless "?? null", and one property builds a view into a local only to return it on the next line. I want this cleaned up so the intent is clear, with behaviour left exactly as it is.

The view model holds an AttractionOperationBLL in a private field named atractionOperationBLL. The constructor creates it with Current.UserRights, _context and a RegionOptionDAO. It is used in two places: IsValidate and CheckCoordinate. The field is private, so I can rename it to attractionOperationBLL. I need to update the constructor assignment and both call sites together. I should still search the whole file to make sure no other reference to the old spelling is left.

The two foreach loops over PaidActionTypeDAO results both name the element x. In the second loop this is worse, because the Where filter's lambda also uses x to test dictPaidActByRisk membership. That reads as if the lambda parameter and the loop variable were the same thing. I'll rename the loop variables to paidActionType and leave the lambda's x alone, since it is local to the lambda. The PaidAction initialisers then read Price, Id and KBK from paidActionType. I'll do the same in the loop that charges duplicate-certificate fees, so both places look alike.

The other locals get names that say what they hold. In the AttractionMark setter, flag records whether the mark changed before it is replaced, so markChanged fits. The existing comment already explains why it has to be computed first. In the duplicate-note handling, temp holds the text up to and including the first ';' that gets stripped from SvrNotes, so I'll call it duplicatePrefix. The Substring/IndexOf logic stays untouched, including the case where there is no ';' and Replace is called with an empty string, which throws ArgumentException. CheckBalansText in the print path becomes checkBalansText. I keep the "Balans" spelling rather than invent a different word, and the comparison with "1" for region option 375 stays the same.

Two cleanups are purely syntactic. The technical checkup property returns FirstOrDefault or LastOrDefault on a null-conditional chain, then coalesces with null. That coalescing does nothing, so I'll drop it. The result is still null when any part of the chain is null. The property that builds an AttractionView assigns it to a local and returns it right away. Returning the object initialiser directly is equivalent. The computed values such as serie, number and inspectorate are evaluated before it exactly as now. I'm not going to restructure anything else there, such as the many Model?. chains, because that goes beyond renaming.

I considered also renaming the lambda parameters or the "Balans" spelling more broadly. Lambda parameters named x are idiomatic in short predicates and cause no confusion once the outer loops use distinct names. The word "Balans" may match naming elsewhere in the project that I haven't checked, so I'll leave it. Changing any public or protected member name is out of scope. Only private fields and locals change, so no other file has to follow.

Since behaviour must not change, no new test logic is needed. The project must compile cleanly, which will catch any missed reference to atractionOperationBLL. Existing tests or manual checks should still cover four things. Validation still goes through the BLL. Coordinate checks still return IsValidate. Changing the mark still preselects the default factory. Removing a "Дубликат" note still strips the prefix up to the first ';'.